The element palette (system inputs, diagram outputs, blocks and state transition outputs) should be laid out the way the drive's block library describes it. Today the four lists are grouped by each element's old category name, and equal display names fall back to the element key. Now that the palette is built from a block definition file, the headings should be the groups the library assigns. Ties should follow the order the library gives inside each group. Otherwise the palette ignores the library's layout and may scatter related elements under outdated headings.

In the view's setup code, each of the four item controls (InputsItemsControl, OutputItemsControl, BlockItemsControl and StateTransitionOutputItemsControl) gets a PropertyGroupDescription on "CategoryName". It gets two sort descriptions: "DisplayName" ascending first, then "Key" ascending. The group description is only added when GroupDescriptions is not null. After that, FillOutputData runs. The grouping and the sort keys are plain strings, so WPF looks them up on each item by reflection. Nothing at compile time ties them to the item type.

The palette items now come from the new block definition file reader. The element models it feeds probably expose a "Group" and an "OrderInGroup" that carry the library's layout. Grouping by CategoryName and sorting by Key reflect the older source of elements, not the library. I want the smallest change that keeps the view's structure. So I swap the group property to "Group" and the secondary sort to "OrderInGroup" in all four places. I keep DisplayName as the primary sort, so OrderInGroup only decides order among items with the same display name. I also keep the null checks as they are. I could move the grouping into XAML or build a custom comparer, but the existing code-behind pattern is simple and consistent, so I stay with it.

Because the names are strings, a typo or a missing property would not fail to compile. Grouping would quietly put every item under one empty heading. I still need to confirm that every item type placed in these four controls exposes both Group and OrderInGroup. That includes the state transition outputs built from library states. The group header templates probably bind to the CollectionViewGroup's Name, which will now hold the Group value. If Group is not a string, the header display needs a look.

A test should load a small library with items spread over two groups and check three things. Each control shows exactly those group headings. Items sit under the right heading. Two items with equal display names in one group appear in OrderInGroup order. It should cover all four controls, not just inputs.